When a presenter broadcasts the script editor's preset, or sends any command from the script queue sender, while a step of their own is still waiting in the local script queue, the broadcast takes the wrong script. The waiting step is pulled off the local queue and sent to followers in place of the preset, and the presenter's own step is lost. Broadcasting should send exactly what was just assembled and leave the presenter's queue as it was.

Each broadcast path in ScriptQueueSender calls ScriptQueue.AssembleScript and then sends "RUNSCRIPT^" plus ScriptQueue.ProcessNext(). AssembleScript puts the new step on the end of the queue. ProcessNext probably takes from the front, which is where anything already waiting sits. So if the queue is not empty, followers get the old step and the newly assembled one stays behind locally. I plan to add a small helper, TakeAssembled. It reads the last entry of ScriptQueue.Instance.Queue, removes that entry with ScriptQueue.RemoveScript, and wraps it as "<script> " + step + "</script>". Using ProcessNext only works when the queue is empty, and clearing the queue first would drop the user's pending work. Taking from the tail fits how AssembleScript appends, as far as I can tell. I still need to check that ProcessNext wrapped its result the same way. The three call sites change: the generic command, updatecamera, and the per-target loop.

The test loads the ScriptEditor scene with two panels. Bob follows ann, and ann is the active connection. The test queues a hideobject step on ann's side and then clicks "Broadcast Preset". It asserts that ann's queue still holds exactly the hideobject step. It then listens to the log until bob reports "New Script arrived into queue: <script>". The arrived text must equal the wrapped comment "Check the pump before starting.", which shows that the preset travelled and not the waiting step.